In the guild boss fight, when a guild mate starts the boss, the player's screen shows only his hits. It does not switch into the fight itself. The start button stays up, and the attack button, the damage ranking and the fight clock do not appear, so the player cannot join in or attack. The player's screen should enter the fight as soon as a mate starts it, so the whole guild can fight the boss together.

The guild test already covers a mate, Player8, sending the boss start (cGuildBoss with byte 7) and then a hit (byte 1). It checks only the blood text reaching "99.00%" and Player8 topping mInjureRankData. So the client probably applies incoming hits to the shared boss state but treats the remote start as a no-op. The UI only switches into fight mode when the local player presses StartBth. I want the start message from another player to run the same state change as a local start: hide StartBth, show BCBtn and RankFrame, and start the countdown in Title/Word_End. That countdown should read from the server's clock and not the local one, which matches the clock work in the other tests. I'd rather reuse the existing local-start path than build a second one, so the two can't drift apart.

The test needs to pin down four things after the remote start: BCBtn becomes active, StartBth is hidden, RankFrame is shown, and Word_End contains UI text 101173. After Player8's hit takes the boss to 99.00%, tapping BCBtn must make the player's own attack register and bring the blood to 98.00%. That proves the attack follows the mate's hit and doesn't restart or reset the fight. One edge case still needs a look: the start message arriving while the boss UI is already in fight mode should not reset the clock or the ranking.